When the import step runs as a verification of an export rather than a restore, it reports itself as the copy-database-to-blob step. Faults and logs then point at the wrong stage, which makes a failed verification hard to diagnose. Its prerequisite faults also carry the old generic export-prerequisite code instead of an error code from the newer, more specific catalogue that other steps are moving to. I want import verification to identify itself as import verification, and its faults to use the new error codes. I also want the blob URI construction to be reachable from tests.

Today `ImportStep` decides its step type from `isRestore`, which is true when no `ExportStepInfo` is given. A restore is tagged `StepType.ImportRestore`. Anything else, which is the verification path importing into `TargetSqlAzureVerification`, is tagged `StepType.CopyDatabaseToBlob`. That is the wrong stage. Every fault raised with `this.stepType`, such as the missing-metadata failure and the catch-all "Pre-requisite work failed during export step.", then claims the blob copy failed. I change the non-restore branch to `StepType.ImportVerification`. The blob-existence and database-does-not-exist checks only run for restores and hard-code `StepType.ImportRestore`, so they already carry the right type.

The error codes are the second problem. These faults pass `(int)ErrorCode.ExportPrerequisteFailed`, a cast from the old enum. The project is moving to the `ErrorCodes` constants. Other steps are switching over the same way: the on-premises connection test uses `CopyingToOnPremisesTestConnectionError`, and the top-level handler uses `UnexpectedError` and `UnexpectedTestConnectionError`. Here I use `ErrorCodes.ImportExportExportPrerequisiteError` for all four prerequisite faults. The name reads as export, although these are import prerequisites, and the catch-all message still says "export step". It is unclear whether a separate import-side code exists, so that needs a look. Still, this constant matches the old meaning one to one, so the reported codes do not silently change category.

The base constructor argument also gets renamed. `isHeartBeatRequired: true` becomes `timerBasedProgressCheck: true`, because the base step now uses that name. `CopyDatabaseStep` updates its call the same way, and `CopyOnPremisesStep` switches from `isTempDb: true` to `timerBasedProgressCheck: true`. Once the base signature changes, this call site has to change too or it will not compile. Other callers of the base, and any leftover uses of the old `ErrorCode` enum, probably need the same treatment and still need checking.

Finally, I make `BuildBlobUri` internal instead of private so a test can check the URI format directly. The format is the storage account name, then `blob.core.windows.net`, then the address. Tests should assert that a non-restore `ImportStep` reports `ImportVerification` and a restore reports `ImportRestore`. They should also check that a missing-metadata fault carries the new error code with the verification step type, and that `BuildBlobUri` builds the expected URI from a given account and blob address.